The service classes refer to the same things by different names. The injected cache is `_memoryCache` in some, `cache` in others and `_cache` in one. The settings that hold the caching expiration values appear as `setting`, `_appSettings`, `Settings`, `Config`, or a bare `General`. The logger is sometimes plain `logger`. This makes the services hard to read and to compare. Every service should refer to the cache, the configuration and the logger the same way.

In the product service, `GetCachedProducts` wraps `_productRepository.GetAll()` in `_memoryCache.GetOrCreateAsync`. It sets absolute and sliding expiration in days from `setting.General.cachingAbsoluteExpirationRelativeToNowDays` and `cachingSlidingExpirationDays`. The create, soft-delete and update paths call `_memoryCache.Remove(PRODUCTS_KEY)` inside an empty try/catch. None of this behaves wrongly; the problem is naming drift across services.

I'm settling on `_cache` for the cache, `_config` for the settings and `_logger` for the logger. `_cache` is already used in the tariff service, and the underscore prefix matches fields such as `_productRepository`. The alternative would be to normalise everything to `_memoryCache`. That conflicts with the field that already works, and it names an implementation rather than a role.

In this file the change is a pure rename. The cache key, the expiration properties, the repository calls and the swallowed exceptions all stay as they are. The same rename has to happen in the operator, website-metadata, pop-up, global-settings and tariff services. The field declarations and constructor assignments behind `_memoryCache`, `setting` and the other old names also have to change, wherever they are declared. That part still needs a look, probably in a shared base class or in each constructor.

There is no behaviour to test beyond a successful build.